When the bank window opens before the payment server's price list is known, it shows its loading text and waits for the connectivity check. Nothing starts that check, though, so the player probably sees "loading" indefinitely. The bank should ask for the check itself, then draw the packs or show the internet problem. The pack rows should also stop toggling a per-row icon item.

When DrawBank cannot run because the prices are missing, the open path sets wait_internet_check, calls SetBankWaiting and relies on InternetChecked to draw the bank later. InternetChecked only comes as an answer to a connectivity check, and opening the window never asks for one. So unless something else happens to ping the server at that moment, the window stays on its loading text. The fix is to call RefFactory.Ping() right after SetBankWaiting. Its answer then either draws the bank or shows the internet problem, and the comment should say both. I don't want the bank polling or re-requesting prices itself, because the existing InternetChecked handling already covers both outcomes. A test should open the bank with no prices and check that the window leaves the waiting state in both cases.

The row loop hides and shows "prod_name_N", "prod_price_N", "prod_ic_N" and "btn_N" as one group. I am dropping "prod_ic_N" from that group and from the class summary. Probably the "bank_new" scene has no such item, or it shouldn't be toggled per row; that still needs a look in the scene. The bonus mark "x_N" stays handled as before.